The start-up tests cover only the default factory and disconnecting it. Several other behaviours of the utility object have no tests: the version it reports, its .NET version number, cleanup, creating a box from a raw interface pointer, and what `SetAssembly` does when it refuses an assembly name that has no key. I want tests that pin these down so that later changes cannot quietly break them.

Right now `StartTests` has one fact. It checks that the default factory belongs to the domain, that disconnecting it twice throws `KeyNotFoundException`, and that clearing the callback leaves `DefaultNetFactory` null. Nothing checks `NetUtil.Version`, `NetVer` or `Cleanup`. Nothing checks `NetUtil2.CreateBox`, which takes an `IntPtr` and not a managed object. I'll add one fact for these. `Version` should equal the version string of the assembly that defines `NetUtil`. `NetVer` should be 40. `Cleanup` only has to run without throwing. For `CreateBox` I get the pointer with `Marshal.GetIUnknownForObject` on the host's util, box 5 through it, and release the pointer at the end so the reference doesn't leak.

The `SetAssembly` behaviour is harder to observe. A refused assembly is dropped again, but an accepted one makes every later call do nothing. So the test makes two calls in a row. The first passes the location of the assembly that defines `NetUtil`, which is probably refused here. The second passes a fresh copy of the test assembly, placed under a unique temp name so it can't already be loaded. If the first call was refused, the copy ends up among `AppDomain.CurrentDomain.GetAssemblies()`, and the assertion looks for it by its `Location`. I'll put a comment in the test explaining this logic, because the assertion alone does not make it clear. I still need to look at whether deleting the copy can fail while the loaded file is held open. The new tests also need `System.IO` and `System.Runtime.InteropServices` imported.